The calendar popup finds the mouse position through a hand-declared user32 GetCursorPos call and its own POINTAPI struct in the shared VarYProc module. The popup should still open with its top-left corner at the cursor, but without this native interop kept in the module.

Today VarYProc declares a public POINTAPI structure with Int32 x and y fields. Next to it is a Declare Function GetCursorPos against user32 that fills that struct by reference. The comment says both exist for the popup calendar. frmCalendario_Load creates a POINTAPI, calls GetCursorPos, and builds a Point from the two fields to set Me.Location. WinForms already gives the same screen coordinates through Cursor.Position as a Point. So I can set Me.Location = Cursor.Position directly, with no P/Invoke and no conversion struct.

Once the form stops using them, I can delete the struct and the Declare from the module. Before that I still need to search the project for any other use of POINTAPI or GetCursorPos. Both are Public module members, so any caller would break. A check should confirm the calendar still opens with its top-left at the cursor, probably including on a second monitor where coordinates can be negative. The rest of VarYProc, such as CompletaCeros, stays the same.